Editing a view model through the site's server-side Blazor BlaApp page does not work today. ViewModelBlaap always asks for a WebAssembly render mode for its editors, even inside an interactive server circuit, and the layout screens are shared per view name. The result is that two pages of the same view can show each other's objects. Editing must work in the circuit, each page must show its own object, and Save must persist the edit.

ViewModelBlaap always adds an InteractiveWebAssemblyRenderMode (with prerendering off) to each editor it opens. Under static rendering that is correct. Inside a server circuit, where RendererInfo.IsInteractive is true, the renderer should render the child itself rather than be handed a WebAssembly mode. So I make that call conditional on the renderer not being interactive. I am not replacing it with a server mode, because the circuit is already interactive. StreamingAppBlazorSingleton caches one BlazorScreen per runtime name. The grid controls in a screen hold one instance's columns, and its editors read that instance's objects, so a second page of the same view probably reuses the first page's editors. I key the cache by the ViewModel instance in a ConditionalWeakTable, so screens go away together with their view models. For the page to render under AddRazorComponents, the layout also needs a BuildRenderTree that emits Body.

For tests, the existing ViewModelBlaap test should set a static, non-interactive RendererInfo, so that it still gets the WebAssembly path. A new test sets an interactive "Server" RendererInfo and renders BlaApp twice for two people. It asserts that the second page shows "Gus", then edits the first page's name to "Fiona", clicks Save, and checks that the site finds "Fiona" under the first id.